Saving and loading game data fails outside Windows. The train schedule save and load builds paths under the streaming assets folder with backslash separators. On macOS and other non-Windows targets, that gives a single oddly named entry instead of nested Save folders, so files end up in the wrong place or can't be read back. Save and load should work on every platform.

Right now `SaveTrainSchedule` and the schedule loader build every path by concatenating `Application.streamingAssetsPath` with verbatim strings like `@"\Save\"` and `@"\TrainSchedule.csv"`. Windows accepts backslashes as separators, but on Unix-like systems a backslash is an ordinary filename character. So `Directory.CreateDirectory` makes one flat entry whose name contains backslashes. `File.WriteAllText` then writes to a file with an odd name, and `File.ReadAllLines` only finds it if the string is built identically. Any save made on another platform, or moved between platforms, won't line up.

Forward slashes work as separators on Windows too, and the streaming assets path is presumably already slash-based, so I'm swapping the separators in place. I could restructure everything around `Path.Combine`, but the same concatenation pattern runs through the tournament, school and player DAOs, which need the identical fix. Keeping the edit to separator characters only keeps it small and uniform, and existing Windows behaviour stays the same. I should still search the rest of the project for any remaining backslash paths. A test should save a schedule and load it back, then check that the file sits under Save/<savePath>/TrainSchedule.csv as nested directories.